In the order controller, the endpoints that create an order and that create a bulk transaction on an order keep going when the request body fails model validation. Invalid requests should instead be rejected with a 422 problem-details response, so that bad input never reaches order processing.

Both actions call VerifyClientId and then go straight to working with the request. The first changes request.RunOn with ToLocalTime, and the bulk one sets orderId and carries on. Nothing checks ModelState first, so a body that fails its validation attributes is handled as if it were valid. The controller derives from AppControllerBase rather than being marked [ApiController]. Probably that is why automatic model-state rejection never fires here, though I still need to confirm it. I want an explicit check in each action right after the client-id check. It should throw ApiProblemDetailsException with ModelState and StatusCodes.Status422UnprocessableEntity, so the error follows the existing problem-details path.

I could turn on automatic validation globally. That would change status codes across other controllers, though, and it would return 400 rather than 422. Keeping the client-id check first means an unauthorized client still gets that error even when the body is also invalid. Tests should post an invalid body to each endpoint and expect 422 with per-field errors. They should also confirm that RunOn is not converted and nothing is created when validation fails.